Several calls in the Miratix API client lose or misshape what they send and receive. The Refit method for posting a JSON form cannot be mapped to a request at all. The safe-locations observable hands back a request message instead of the list of shelters. The weather radar image is read as text, which corrupts its bytes. The Google geocoding URL writes coordinates in the current culture, so under Spanish settings it sends "18,5". Failure handling is also uneven: failed calls should come back as null, and a failed update should leave the response code null.

Right now `PostForm` on `IMiratixApiClient` has no HTTP attribute, so Refit cannot turn it into a request. The interface's `GetSafeLocations` is declared as `IObservable<HttpRequestMessage>`, and the client method mirrors that type, so callers never get the models. `GetWeatherLayer` reads the body with `ReadAsStringAsync().Result`, which decodes a GIF as text and cannot round-trip its bytes. `GetLocationByGoogle` builds the query by concatenating `lati` and `longi`, and the current culture decides the decimal separator. That comma breaks the `latlng` pair. On errors, `GetSafe_locations` hands back an empty `new HttpResponseMessage()` instead of null. `Put` blocks on `.Result` and never clears `AppCommonData.response_code`, so a failure can leave an earlier call's code in place. The post method around the same area, probably `PostReport`, swallows exceptions in a catch block that does not return null.

I plan to give `PostForm` a catch-all `[Post("{**end_point}")]` route, a JSON content-type header, and a `[Body]` so the string goes out unchanged. `GetSafeLocations` will become `IObservable<List<AlberguesModel>>` in both the interface and the client. `GetWeatherLayer` will return `byte[]` and read with `ReadAsByteArrayAsync`. That means the radar view model, which sizes a buffer from the result's `Length`, must switch its local to `byte[]`. For the coordinates I will format with `CultureInfo.InvariantCulture`, rather than swapping the thread culture around the call. `Put` and the post method will reset `response_code` to null before trying, and the post's catch will return null. `Put` will await its calls. The comment in the token-check code will be updated so it no longer claims that a failed update lands in its catch.

For tests, the existing test gets more assertions; those null results probably come from an unreachable API. `GetSafe_locations` and `PostReport` should return null, and `response_code` should be null after `Put`. A new test should check four things. `PostForm` to `/signup` returns an `auth_token`. The first safe location's name deserializes. The weather bytes equal a raw download. Under `es-ES`, a proxy listener captures a request line containing `latlng=18.5,-69.9&`.